The helper that builds the two interface caption parts from an attribute vector is named with a trailing "1", as though a second or older variant existed. None does, so every call site in the flow-report code reads as if it might use the wrong version. I want the helper to carry a plain name without the numeric suffix, at its definition and at every caller, so the code reads clearly. Report output must not change: same captions and the same "IF …" and "N/A" fallbacks.

Today `getSubnetText1(AttrVector, out string, out string)` is defined as a private method in the sibling file. It starts both outputs as empty strings and fills them from the first nested object of the first entry. This file calls it in four places: in the input and output interface branches of two report-building routines, each right after reading `NF_IFNAME` from `attrNodes[0]`. Because the method is private and yet called from both files, the class is probably partial. The "1" suffix points to no counterpart, so it is noise that makes readers look for a second version.

The fix is a pure rename to `getSubnetText`, applied at the definition and at every call site in both files: the four here and the two in the sibling that pass `vInterface`. I am not adding a forwarding alias under the old name. Nothing outside the class can see a private method, so keeping the old name would only leave the confusion in place. Before renaming I still need to check that no other member called `getSubnetText` exists anywhere in the class. If one did, the rename could become an overload or a clash and quietly change which method gets bound.

Behaviour stays the same: the signature, the empty-string defaults and the callers' fallbacks are untouched. Those fallbacks are `"IF " + interface number` here and `"IF"` / `"N/A"` in the sibling. A test should pin that output: with an empty vector both captions come back empty and the fallbacks apply, and with a populated vector the captions match what they were before. A clean build also confirms that no caller still refers to the old name.